The Equals method on this message class compares no fields. Any two non-null instances that pass the early checks count as equal, even when one is a victory and the other a defeat. Equality should reflect the battle-result data so that comparisons and deduplication of these messages work correctly.

Right now Equals does its early rejection checks and then returns a bare EqualsBuilder's IsEquals, with nothing appended to it. So every field is ignored. I need to add comparisons for BVictory, DamagePercentage, DropedTroopInfoList, DropedHeroInfo, IsDropAllianceTroop, HeroDamage and TotalDamage. Primitive flags can use ==. The numeric damage values use .Equals, which keeps NaN equal to NaN if they are floating point. The hero info is a reference type, so object.Equals handles null on either side.

The troop array is the tricky part. Equals on an array compares references, so I'm writing a small static helper. It returns true for the same reference or both null. It rejects when only one side is null or the lengths differ. Otherwise it compares elements pairwise with object.Equals. The hash method that follows probably needs checking so it stays consistent with the new equality. Tests should cover two instances that differ only in a single field, arrays with equal contents but different references, and null arrays.